The jet's roll while orbiting doesn't ease toward its target. Each frame it snaps to a value driven by the orbit speed, so the banking looks wrong. Gunfire sounds also play through whatever AudioSource is first on the plane instead of the shot's own source. Both should behave as intended.

In the orbit branch, rotateSpeed eases toward ±10, but rotateAmount is computed as Lerp(rotateSpeed, ±20, Time.deltaTime). That starts each frame from rotateSpeed instead of from rotateAmount's own previous value. So the roll never accumulates toward ±20. Each frame it sits just past the current orbit speed, which is clearly a copy-paste slip. The fix is to lerp rotateAmount from itself in both the positive and negative branches. I'm not clamping or resetting it. The existing easing pattern already matches rotateSpeed and keeps the change small.

When firing, GetComponent<AudioSource>().PlayOneShot(shot.clip) grabs the first AudioSource on the plane. If the plane has more than one AudioSource, that may not be shot. Then the clip plays with the wrong source's volume and settings. Calling shot.PlayOneShot(shot.clip) directly ties the sound to its intended source and skips a lookup every shot. For a test, I'd want to check that after steady orbiting the roll trends toward ±20 rather than tracking rotateSpeed. The shot audio change probably needs a quick manual listen.